The code base has redundant ToString() calls on values that are already strings, such as combo box and text box Text and file dialog FileName. Elsewhere there are also extra ToString() calls and (string) casts inside comparisons and concatenations. This clutter makes the code harder to read and hides the real conversions. It should be removed project-wide, and behavior must not change.

In the sensor-test code, SensorTestComPortDropDown.Text.ToString() feeds port.PortName, and LastReadingTextBox.Text.ToString() is passed both to XmlReader.Create and into the LastManualSensorLoad element. The dialog's FileName also goes through ToString() before landing in LastReadingTextBox.Text. All of these are already string properties, so calling ToString() on them returns the same instance. Dropping the call does not change the values, the control flow or any exception path. If Text were somehow null, ToString() would have thrown a NullReferenceException. WPF Text properties normally default to an empty string rather than null, though, so I don't expect a real difference there. The same cleanup applies across the other files. In those files I'll drop (string) casts on results that are already strings, drop ToString() on Text or on ID fields that are probably already strings, and drop ToString() on an int inside a string concatenation, where the compiler converts it anyway.

I'm not touching XElement.Value.ToString(), even though it is equally redundant. I'm leaving it so the change stays limited to the receiver shapes I've checked. The ID comparisons only stay identical if InternalEventID and InternalHeightID are string-typed. I need to confirm that before editing, because an int would turn == into a compile error rather than a silent change. The existing tests should pass unchanged, since no behavior is meant to differ. It's worth checking that the manual sensor load still parses a chosen file and that the path is still recorded when the file is missing.